The debug speech-bubble list, which lays out every `game.Human.ef_fukiMessage` entry in one row, is built with System.Linq. This code should not depend on LINQ. The list must keep the same contents and order, and `FUKIDASHI_MAX` must still equal its length.

Right now `fukiMessageDebug` is filled in its static field initializer with `Enumerable.SelectMany(game.Human.ef_fukiMessage, row => row)` followed by `ToArray`. That is the only System.Linq use here. I want the same flattening without LINQ, probably because the build target avoids or lacks it. I'll move the work into a small static helper that makes two passes. The first pass sums the row lengths, then I allocate an array of exactly that size. The second pass copies each string in row-major order. A `List<string>` would also avoid LINQ, but it grows and then copies again. The fixed-size array is simpler and matches the flat-table style around it.

The initializer order must stay as it is. `FUKIDASHI_MAX` reads `fukiMessageDebug.Length`, so it has to come after `fukiMessageDebug`. Empty rows just add nothing. A null row would throw, and it would have thrown under LINQ too. A test should check that the array equals the concatenation of all rows in order, and that `FUKIDASHI_MAX` equals the total count.